Several XML-driven data definitions, including tradable category definitions, expose their serialized members (simulation descriptor references, prerequisites, meta prerequisites, subcategory references) with non-public setters. The standard XML serializer does not populate these properly, so content written in the data files probably goes missing or cannot be written back. These members should deserialize and round-trip reliably from their XML elements.

In TradableCategoryDefinition, SimulationDescriptorReferences, XmlSerializablePrerequisites and MetaPrerequisites have protected setters, and SubCategoryReferences has a private setter. They are all arrays marked with XmlElement. XmlSerializer only treats a property as read/write when both accessors are public. For arrays it cannot fall back to adding items through the getter, so these elements are probably skipped, and I expect depending on the serializer setup they may even cause an error. The derived views (Prerequisites, SubCategories) read from these arrays, so they would come up empty.

I'll make the setters public. That's the least invasive fix. The other option is converting everything to backing fields with IXmlSerializable or custom parsing, and that would be far heavier. I'll leave the XmlIgnore members alone. I'm applying the same change to the other definition classes that share the pattern: the contextual diplomatic term definition and choice, the AI ship design container, and EmpireImprovementDefinition. Any code that relied on these being unwritable from outside is worth a look, but losing that encapsulation is acceptable for data classes.

Per the summary comment, a null prerequisite array is not replaced, so a missing element still has to stay null rather than becoming an empty array. A test should deserialize a sample definition containing each prerequisite kind, a MetaPrerequisite, SubCategory and SimulationDescriptorReference elements, assert that the arrays are populated in order, and check that serializing again reproduces them.